In the spreadsheet audit export, the flags that decide which cells turn yellow and the two look-ahead row variables have misleading names. ICMS_ST_verde actually tracks differences in Valor_ICMS, not ICMS-ST. ver_verde says nothing about CFOP. passadonota and duaspassadonotas read as "previous invoice" when they are the next row and the row after it. These names make the comparison logic hard to review and easy to break. I want names that say what each one holds, with the generated workbook unchanged: the same highlighted cells and the same AD column values.

Right now the loop over lista_PlanilhaMatriz looks ahead by position. passadonota is the row at indice_planilha + 1 when indice_planilha < totalsource - 1, and null otherwise. duaspassadonotas is the row at indice_planilha + 2 when indice_planilha < totalsource - 2, and null otherwise. Three booleans declared outside the loop are reset only in the ICMS branch. That branch sets ICMS_verde when BC_ICMS differs from either look-ahead row and ICMS_ST_verde when Valor_ICMS differs. When the row two ahead has the exact Tributacao text "F1.5 - Sem débito de ICMS nem cálculo de ICMS", both flags are cleared and recomputed from the next row against the one after it. The CFOP branch sets ver_verde when CFOP differs from either look-ahead row.

The problem is only naming, but it misleads. The existing comment already has to explain that ICMS_ST_verde tracks Valor_ICMS and highlights the Valor_ICMS cell. A reader who trusts the name would look for ICMS-ST logic that does not exist. ver_verde colours the cell at alfabeto[i] just before the CFOP write, which the comment places in column S. The look-ahead names suggest earlier rows, which inverts the direction of the comparison. So I'll rename them after what they measure: CFOP_verde, BC_ICMS_verde, Valor_ICMS_verde, proxima_linha and linha_depois_da_proxima.

I considered grouping the three flags into a small struct or pulling the look-ahead comparison into a helper, since the BC_ICMS and Valor_ICMS blocks repeat the same shape. That would be a structural change mixed with a rename, and it would make it harder to confirm that behaviour is identical. Plain renames keep every condition, bound and assignment as they are. Refactoring can come later, on top of readable names. The flags being reset only on ICMS rows, and so carrying over into rows of the other kind, is behaviour this rename does not touch. It deserves its own look rather than being altered quietly here.

Collisions need care. The rendering code already has locals named BC_ICMS and Valor_ICMS that are written to cells, so the flag names must keep the _verde suffix to stay distinct. Every use has to move together: the reset block, both comparison blocks, the F1.5 override, the three fill checks before the CFOP, BC_ICMS and Valor_ICMS writes, and the check that writes "true" into column AD. The comments that name the old identifiers also need updating. That includes the note that proxima_linha cannot be null when linha_depois_da_proxima is non-null, because the tighter bound implies the looser one. Otherwise the comments would describe variables that no longer exist. The same renaming pass touches other files, for example lf becoming descricao and chave, and the header and history loop variables. Those are independent renames with their own comments to keep in step.

Edge cases stay where they were. The last row has neither look-ahead. The row before it has only the next one. The F1.5 override still dereferences proxima_linha without a null check, which holds only because of the index bounds. I'll keep that reasoning in the comment next to the code.

A test should show that the output is byte-for-byte equivalent in what matters. I'll run a fixture with ICMS and ICMSST rows, differing BC_ICMS, Valor_ICMS and CFOP values, an F1.5 row two ahead, and rows at the end of the list. Before and after, the same cells should be yellow in the CFOP, BC_ICMS and Valor_ICMS columns, and column AD should hold "true" on the same rows.